The MSG struct in Dorlevel.GlobalMethod declares the window handle, WParam and LParam as 32-bit ints. Its layout is therefore correct only in 32-bit processes. On 64-bit the fields land at the wrong offsets and message data is misread or truncated. The struct should match the native layout on both bitnesses.

MSG is a sequential-layout struct. HWnd, Msg, WParam, LParam and Time are all declared as int, and the doc comment itself says this only fits a 32-bit process. In a 64-bit process the native MSG holds a pointer-sized handle and pointer-sized wParam/lParam. So every field after HWnd sits at the wrong offset, and handle or parameter values get cut to 32 bits. I'll make HWnd, WParam and LParam IntPtr, which follows the process bitness. Msg and Time stay int because they are 32-bit on both platforms. That means I need a using System for IntPtr, and the comment should describe the new layout. Forcing the build to x86 would hide the problem without fixing it.

Any code that reads these fields as int, or assigns ints to them, probably needs a look, since IntPtr won't convert implicitly. Fields past Time aren't part of this edit, so I should check they still match the native struct. A test should confirm that Marshal.SizeOf of MSG and the offset of LParam (via Marshal.OffsetOf) equal the native values in both x86 and x64 runs.